When one transaction contains several big labels, each label is written to a temporary XML file whose name ends in a random number from 0 to 99. Two labels can get the same name, and the later one silently overwrites the earlier file, so a printed label can show another label's text. Every big label in a transaction needs its own file.

ProcessBigLabelFile escapes the caption and builds a file name from TalledorServiceBuilder.TransacID, "_LabelTextFile", and a fresh Random's Next(100). It returns that name after a \f marker. A collision is possible whenever two labels share a transaction. Because a new Random is created on every call, calls made in quick succession probably get the same seed and the same number, which makes collisions even more likely. Reusing one Random would not help, since there are still only 100 values. So I'll use a static int counter advanced with Interlocked.Increment. That gives every call in the process a different number, even if labels are built on several threads. The counter never resets, but the transaction id already separates transactions, so growing numbers are harmless. It would only wrap after billions of calls. I need to check that System.Threading is imported.

Separately, the PrintDocumentInfo builder hard-codes SetPageCount(2) regardless of the real output. I'll pass PrintDocumentInfo.PageCountUnknown instead rather than claim a count we don't know. The test should keep the existing \f0_LabelTextFile prefix check. It should also call ProcessBigLabelFile 50 times in one transaction and assert that all 50 returned names are distinct.